After buying a health upgrade in the ammo factory menu, the health button can stay clickable even though the player no longer has enough gold for the new, doubled price, or no longer has any health lost. The button should reflect the state after the purchase.

In UpgradeHealth I read currentMoney and currentHealtLost before calling RemoveResources and AddHealth. Then HealthUpgradeCost doubles, and HealthButton.interactable is set from those stale values. The gold check uses the pre-payment amount, so a player who can no longer afford the new price still sees an enabled button. The health check uses the pre-heal amount, so after a heal that restores everything, the button still looks usable. The existing comment even admits the gold problem.

The simplest fix is to move both reads after the resource changes, so the check compares what is actually left against the new cost. I'll also replace the comment to describe the corrected behaviour. I'm assuming GetGold and GetHealthLost reflect the changes right away, which I should confirm in ResourcesManager. A test should buy an upgrade with gold just under triple the cost and expect the button disabled. It should also expect the button disabled when the heal covers all lost health.